When a sprite is drawn with fill-character position tracking turned on, the IDs given to fill-character cells drift whenever some cells are skipped. This happens for rows clipped at the top or bottom, for cells still hidden during the appear effect, and for cells that are blank in the current frame. Each fill-character cell should keep the same ID whatever is clipped, hidden or blank, so that positions stay matched to the same cells across frames and animations.

In the rendering loop of Draw, fillCharID is meant to number each fill-character cell of the sprite in row-major order, with frame 0 of cs.codes as the reference. It is probably advanced only on the path that actually renders a character. Three paths skip that step. One is rows at or before clipTop or at or after clipBottom, which are skipped with continue. Another is cells where appearVisible is false while appearing. The third is cells whose code in the current frame is 0, the blank case. Any of these shifts the IDs of every later fill cell, so the same cell gets a different ID depending on clipping or appear progress.

My fix keeps the numbering but advances fillCharID on every skip path, and only when shouldFillCharPos is set. For a clipped row I add a small helper that counts the fill characters in that frame-0 row and adds the count at once. That beats walking every column inside the clipped branch. For hidden and blank cells I bump the ID by one if the frame-0 code is fillChar. The check must use frame 0 and not the current frame, or the count would depend on animation. A test should clip a sprite and also run an appear effect part way. It should then check that each fill cell gets the same ID it gets in an unclipped, fully visible draw.